With PGXP CPU tracking on, some word loads report the wrong address to the tracker. When a load writes its result into the same register it takes its base address from, as in loading V0 from an offset off V0, the tracker is given the loaded value plus the offset instead of the address actually read. That hands PGXP bad memory associations and can degrade its precision data. The tracker should always receive the exact address the load read from. This file and the other stage files with the same pattern need fixing, and game behaviour must not change.

At three places in this file the code loads V0 from V0 plus a constant. The first uses the base left by a Lui with an offset of minus 22520. The other two use V0 set to 2148663296u with an offset of plus 6840. Each site calls e.ReadU32 with the sum, assigns the result to c.V0, and then calls PgxpCpu.Lw with the same expression. By the time that expression runs, c.V0 already holds the loaded word, so the address given to the tracker is wrong. The memory read itself is correct because it is evaluated first. The Pgxp comment in the file says each call repeats the operation above it. That mirroring is how the bug got in: it copies the expression text rather than its value.

The fix is to compute the address once into a local before the load, then pass that local to both ReadU32 and PgxpCpu.Lw. Putting the Lw call before the read would also work, but it would break the established order of operation first, tracker record after, which the file's comments and every other site rely on. I'm naming the locals address1, address2 and address3 because these sites may share one method scope, and C# rejects a reused local name in overlapping scopes. Loads whose destination differs from the base, such as V1 loaded from A2 plus 88, already record correctly, and I'll leave them as they are. I should still scan the rest of this file for any other load where the destination and base registers match.

The same pattern runs through the other stage files. The indirect dispatch loads that read V0 from V0 with no offset need the same treatment. For tests, with tracking enabled, a load from V0 at an offset into V0 should record the pre-load base plus the offset. The value loaded into V0 must be the same as before the fix.